When staff delete a patient from the patients grid, the patient's consultations are left behind. They still come back as children of the deleted patient, and their records are never marked as deleted. Orphaned child records pile up and can surface in totals or queries long after the parent is gone. Deleting a parent item should also delete its child items, both in the query data that lists them and in the stored item records, and a test should prove it.

The test file already covers consultations as children of patients. Existing tests save a consultation through the child grid and remove it with that grid's own lnkRemove link. None of them checks what happens to the children when the parent is removed from the patients grid. I want a test that creates a patient with one consultation through the app (NewPatientsConsultation and SaveConsultation) and then deletes the patient through the real grid postback, the same way a user would.

The test reads state straight from xData, so it needs the framework_business namespace, plus System.Data for DataRow and System for Convert. I resolve the surface ids by name with GetTypedByCriteriaSpecific on oSurface, and I put that lookup in a small SurfaceId helper because I need it twice. I find the patient's itemId in GetSurfaceDataAll by surname, then the single consultation under it through GetChildSurfaceQueryData. I take the grid row index from Rows with the "gridpatients" id and turn it into the ctl suffix, row + 1 as two digits, to target the right lnkRemove.

The test checks three things. The patient no longer appears in the grid. The child query returns no rows for that patient. The consultation's oSurfaceItem has isDeleted set, which shows the item is soft-deleted and not just hidden from the query. The delete path in the business layer probably needs to cascade to child surfaces for this to pass, and that still needs a look. I use a distinct surname, "Childgone", so the Single lookups stay unambiguous.